The analytics command handlers take their payloads in a parameter called `obj`. That name says nothing about what the parameter holds, and it makes the handler bodies harder to read. Each handler should name its parameter after what it receives, such as interaction arguments, a unit, or currency-change arguments. Behaviour and logged events must stay exactly as they are.

In this command, `OnUpgrade` and `OnUpgradeInteract` each build an id from `obj.level_id` and `obj.game_id`. They skip the event if `analyticsModel` has already recorded that id, otherwise they mark it and call `Log`. `Log` sends "first_upgrade" or "first_upgrade_interact" with the same two fields. `obj` is probably the default name an IDE gives when it generates a handler, and it hides that these are `InteractionArgs`. I'll rename the parameter to `args` in all three methods. I'm choosing a short name that matches the type over something longer like `interactionArgs`, because the methods are tiny and the type already sits right beside the name.

This is a pure rename and changes no behaviour. The id format, the checks against the model, the event names and the dictionary keys all stay the same. The same cleanup belongs in the sibling analytics commands. The unit-death handler gets `unitVo`, and the currency handler gets `args`. Every use inside each body has to be updated, or the code won't compile. No new test is needed, but any existing tests on the logged event payloads should still pass unchanged.